The parking tests decide whether a car is "parked" by moving the whole Car object to a spot and back. That doesn't really check whether a car partly inside the garage counts as parked. The tests should place the car's sensor so that a car partly outside the spot does not win, and fully inside does. That way they check the real win condition.

Right now the first parking test stops the car and moves Car to 1.5 0 40, expects no win, then moves Car back to 0 0 40 and expects a win. The last-level test just moves Car to 0 0 60 and asserts the win and the return to MainMenu. Both tests move the car body as a whole. I think detection is meant to hinge on a separate CarSensor object. Moving the body mostly tests the shape of the garage trigger, not whether the sensor is inside it. So I'll position CarSensor directly instead.

For Level1.1, after zeroing velocity, I put CarSensor at 0 0 0 and assert no win. Then I move it to -1 0 42 and assert a win. Level1.4 gets the same treatment: move the car to 0 0 60, park the sensor at the origin and check there is no win, then move it to -1 0 62 before AssertWon. The truck test probably wants the same idea with TrailerSensor. The tests must pin down both sides: a misplaced sensor never wins, and a sensor inside the spot does.